The watermark code and the mail-sending code look up the base file folder with a bare `idConfiguracion == 1` in every comprobante control. Nothing shows what that 1 means, and it is easy to get wrong when copied. The lookup should name the setting it reads, so readers see it is the files-data path, while keeping the same row.

`SetPictureWatermark` in this control reads the `Configuracion` row with `idConfiguracion == 1`. It takes its `valor` as the base folder, combines it with "images", and appends "//cancelado.png" before reading the bytes and setting the report watermark. The same magic 1 appears in the sibling comprobante controls and in the WSEmisionV3 mail code. So the meaning of that id lives only in people's heads, and a change to the configuration table would need a hunt through many files.

I'm replacing the literal with `(int)PathsConfiguracion.DatosDeArchivos` from `SitioPanel.Helpers`, which needs a new using. The enum member must equal 1, so the query and its behavior stay the same. That includes the existing NullReferenceException when the row is missing; fixing that is out of scope here. The cast is needed because `idConfiguracion` is compared as an int inside the LINQ expression. I'm using a named enum rather than a local constant so every file shares one definition. Every other `idConfiguracion == 1` across the project still needs a look so none is missed. A test should check that `DatosDeArchivos` casts to 1.